Recorded Edu controls cannot be replayed as left clicks. The Edu controls plug-in fills in recordings, but it gives no answer when a left click on one of its controls is played back. A replayed left click on an Edu control should click the live control found under the form. A type the plug-in does not know should be reported as not implemented, and a control that cannot be found as not found, so Edu recordings replay like those of the other plug-ins.

Today this plug-in maps controls to EnumEduControls through GetEnumControl and fills recordings, for example through FillEduListView. It also has a DictionaryControlClick that groups control types under EduMethodName entries. Nothing uses that dictionary to perform a click. I want two LeftClick overloads, one taking a recorded WinFormControlBaseData and one taking a live Control. The Imb plug-in suggests a shape for this, but its live-control overload simply refuses because user controls cannot be clicked directly. Edu controls are ordinary controls. So the recorded overload should resolve the live control with a recursive Controls.Find by the recorded Name, take the first match, and hand it to the live overload. That overload then calls AlraLioClick.OnClick.

For edge cases: a type name that does not parse, case-insensitively, or that parses to None, returns ErrorNotImplemented. No match under the parent returns ErrorControlNotFound. The live overload has to reject None before the FirstOrDefault lookup, because a type held by no list yields the default pair, whose key is probably Click. That would wrongly click it. I need System.Linq and AlraLio.WinForms.Actions, and I use the renamed result values that the other plug-ins now return. A test should record an Edu control, replay a left click through AlraLioClick against the form, and expect success. It should also check that a missing name gives ErrorControlNotFound and that an unknown type gives ErrorNotImplemented.